In the alignment code that builds the reference-to-microscope transform, four local variables are named as if they hold a width and a height: widthRx, heightRy, widthSx and heightSy. They actually hold the coordinates of a third alignment point. That point is either derived from the first two or taken from the third user point. The misleading names make the affine setup hard to read and easy to get wrong. Rename them so the code says what it computes, with no change in behaviour.

The method takes a begin point and an end point in both reference and microscope space. It then needs a third point in each space. With exactly two points, it builds that third point by rotating the end point 90 degrees about the begin point. In reference space that gives beginRx - height and beginRy + width; the microscope side does the same with heightS and widthS. With more points, it reads points[2].ReferenceD and points[2].MicroscopeD. Either way, the values end up in widthRx/heightRy and widthSx/heightSy. The names clash with the real width, height, widthS and heightS locals computed right beside them. Because of that clash, a reader can easily think the second matrix column is a size rather than a point offset.

I'll rename the four variables to thirdRx, thirdRy, thirdSx and thirdSy throughout. That covers the declaration, both branches, and the toOrigin and remap Matrix constructors. The constructors subtract beginRx/beginRy and beginSx/beginSy, which now reads plainly as "third point minus origin". I considered adding a comment instead, but the names themselves are the source of the confusion, so renaming is the better fix. The variables are method-local, so nothing else in the project needs to change.

Behaviour must stay identical, including the MatrixNotInvertibleException thrown when toOrigin has no inverse, for example when the three reference points are collinear. A test would check that the resulting transform maps each alignment point onto its microscope counterpart, in both the two-point case and the three-point case. It would also check that the exception is still thrown for degenerate input.